The fare Filters page's title should follow the departure airport the user picks. After opening Filters for a destination, changing the origin from Bole International to Dubai International should retitle the page "From Dubai to Heathrow". The test suite needs to cover that flow.

This is a UI-level test in the same style as the existing scenarios. It starts the app and drives it through the `Do` and `Shown` helpers. It first goes from Home through "Show More" and Heathrow into Filters and checks that the title reads "From Addis Ababa to Heathrow". It then taps Bole International, picks Dubai International from the list, and waits for a "From Dubai" title. The page header should be built from the chosen departure airport's short name rather than a fixed default. I still need to check that the Filters page actually rebuilds its title when the origin changes.

Picking an airport probably writes to the shared `Settings.Current`, through the top-destination code, name and short name and the `IsDefaultAirportUpdated` flag. That state would leak into later tests. So I save the three values up front and restore them in a finally block, clear the flag, and call `BackHome`, so that the other tests still start from a clean Home screen even if an assertion fails.